After the program restarts and the project is loaded from its files, the detail-comparison stain/flaw tool misjudges parts until someone opens it in edit mode. Outside edit mode it never loads its template, so the comparison runs against no reference image. Detection should judge a run of parts correctly straight after a restart, without needing an edit-mode pass first.

Today the run path loads the template only inside the editMode branch, and that branch reads the LoadTemplate input to decide whether to reload. A freshly loaded project has never been through edit mode, so _preprocessedReferenceImage is still null and CompareDetail gets a null reference. DisposeImage makes this worse: it disposes the bitmap but leaves the field set, so a later run without a reload would reuse a disposed bitmap. Clone hands the same bitmap instance to each copy, so disposal through any one copy affects all of them.

I plan to make the run path also enter that branch when the field is null, so a restarted tool loads the template by itself. Detection probably clones the tool for each part, and that would mean every clone loads its own copy. To avoid this, Clone loads the template first when there is none, and the clones then share it. I am dropping the DisposeImage override. Per-part cleanup would otherwise dispose the shared bitmap under the other clones, and it never cleared the field anyway. After this, LoadTemplate is the only place that disposes the bitmap. The test restarts the project and then detects three parts: clean, stained, clean. The expected verdicts are OK, NG, OK, which checks that the template survives from one part to the next.